Several drawing methods in this form keep their random background and fill colour in a local `Color` variable called `luebeck`. The name does not say what the variable holds, so every reader has to trace it back to `Color.FromArgb` to understand the repeated fill code. The same problem shows up elsewhere in the project, with names like `peu`, `Relewendung`, `ww`/`eee` and `jahr`. The colour variable here should get a plain, descriptive name that fits the other German identifiers around it. Drawing behaviour must not change at all.

Each affected method declares a set of locals: `breite`, `hoehe`, `malflaeche`, `zz`, a `Color` named `luebeck`, usually a `Pen stift`, and a state counter such as `zustand_x`. Inside the loops the same pair of statements keeps recurring. The first sets `luebeck` to `Color.FromArgb(zz.Next(1, 256), zz.Next(1, 256), zz.Next(1, 256))`. The second calls `malflaeche.FillRectangle(new SolidBrush(luebeck), ...)`, either over the whole surface from 1,1 to `breite`,`hoehe`, or over the computed `ox`/`oy`/`ax`/`ay` rectangle. The variable is only ever a freshly drawn random colour that is used once, right away.

The problem is just the name. It is unclear what `luebeck` is meant to refer to, and it says nothing about its role. Most of its neighbours are plain German words for what they are: width, height, drawing surface, pen. `farbe` ("colour") matches that pattern and describes the value exactly. The other files in this cleanup follow the same approach, for example `peu` becoming `gelberStift`, `Relewendung` becoming `stift`, and `jahr` becoming `durchgang`. Using `farbe` keeps the whole set consistent.

The code itself suggests a bigger option. The colour-then-fill pair repeats many times, so a small helper that picks a random colour and fills a rectangle would remove the duplication. I am not doing that now. A pure rename cannot change behaviour. Pulling out a helper would touch the control flow around `Application.DoEvents()` and the loop bodies, and it would deserve its own review. Inlining the expression straight into `new SolidBrush(...)` is also possible, but a named local keeps each line readable and keeps this change mechanical.

Every use is a method-local declaration, so the rename has to happen per method: at each `Color luebeck;` declaration and at each assignment and `SolidBrush` use inside that method. One of these methods declares no `stift`, and the blank line left in its place stays as it is. Before renaming I still need to check that no method already has something called `farbe` in scope, such as a parameter, another local or a field, that the new name would shadow or clash with. After renaming, searching the file for `luebeck` should return nothing. The random range `zz.Next(1, 256)`, the rectangle coordinates, and the `DrawRectangle(stift, ...)` calls that follow stay exactly the same.

Nothing outside this file refers to these locals, so no callers have to change. The similar renames in the sibling form files are independent edits of the same kind. They do not depend on this one, and this one does not depend on them.

There is no visible behaviour to test here. The real checks are that the project still compiles and that the animations look the same: random fills covering the full surface and the nested rectangles, at the same coordinates and timing. A build together with a quick manual run of each affected drawing routine should confirm it. A search across the file confirming the old name is completely gone covers the rest.